The convenience overload of AdjustByObstacleDetection, which takes no out parameter, stores the result of the full overload in a temporary local and then returns that local. This adds noise to a small wrapper. The wrapper should simply return the call's result, with behaviour unchanged.

The overload that takes a follow position, distance, direction states and ignore tags declares a throwaway directionAdjustment. It then calls the overload that has the out Vector3 parameter, assigns the result to a local named adjustment, and returns it. The local adds nothing: no other statement uses it, so the wrapper can return the call expression directly. The directionAdjustment local has to stay, because C# needs a variable for the out argument. An inline out-variable declaration or a discard would remove it, but that depends on the project's C# language version, which I'd still need to check. So I'm making the narrowest cleanup and keeping the existing declaration.

Nothing else should change. The arguments passed to the full overload stay the same, including the caller's params array for ignoreTags. No callers need updating, since the signature stays the same. If there is a test, it only needs to confirm that this overload still returns the same vector as calling the out-parameter overload with the same inputs.